Several status enums carry alias members that duplicate real values under other names. For example, AppServerProvisioningStatus.Failed is simply ErrorsOccurred. These duplicates make the enums ambiguous and awkward to serialize and compare. The aliases should go, and every user should refer to the real member names.

In the provisioning code, three catch blocks set this._status to AppServerProvisioningStatus.Failed when an exception is caught. Two of them sit inside a per-item loop and also log through ErrorLogger. The third is in the outer scope catch, which formats SYNC_PROV_FAILED. Failed is declared as an alias of ErrorsOccurred, so the numeric value is the same either way. Once the enum drops that alias, these assignments will not compile. Assigning ErrorsOccurred directly keeps the behaviour exactly as it is. I'd rather do that than keep the alias around, because removing the duplicate names is the whole point.

The same cleanup reaches other places. The schema-read path uses PartiallyComplete and needs WarningsOccurred. The sync conflict uses Client and needs ErrorsOccurred. Report and export statuses use aliases such as Cancelled, Error, Undefined and Failed. Anything that parses or displays these enums by name probably needs a look, since Enum.GetName on a value that had aliases may have returned either name. A test should check that a provisioning failure still reports ErrorsOccurred, which is value 2.